A company added from the company list is never checked all the way through. The J93 system test stops once the company card and its period are stored. It never confirms that the new company then shows up in the left menu's company switch, or that choosing it there moves the session to that company. We want the test to go on from there. It should pick the new company through the switch, then assert that the stored session carries the new company's id and that the shell's left menu shows the company's name.

Right now the `Ac<T>` helper signs in, renders a `LeftMenu`, renders a `TabPageLayout`, waits for `PermissionManager` to initialize and opens the page. It drops the rendered menu. J93 adds "Yeni Firma A.Ş." through `FirmaListesi`, adds a period "Ek Dönem" whose `firma` is 2, and ends there. To drive the company switch the test needs the same menu instance that `Ac` rendered, because the switch lives in the menu's user popup.

I give `Ac` an overload with an `out IRenderedComponent<LeftMenu>` parameter. The old signature becomes a one-line forward that discards it. That keeps every existing caller untouched, and I prefer it to changing the return type, which would ripple through the whole file. J93 calls the new overload.

The clicks for switching companies exist today only as a private `IkinciFirmayaGec` in the cash/bank tests. That helper is hardwired to "KUZEY LTD.". It subscribes to `AuthenticationStateChanged`, clicks the `firmadegistir` popup item, waits for an active node in `.company-tree`, clicks the named node and waits up to five seconds for the state change. I move it onto `Harness` as `FirmayaGec(menu, firma)` with the company name as a parameter, so both files share one version. The cash/bank callers switch to it. Their `IkinciFirma` seeding now writes the second company into `firma.json` as a company card record instead of patching `veritabanlari.json`. That is probably what makes the switch list it, and it is what J93 relies on too.

After switching, I read `UserToken` from the `CustomAuthStateProvider` and look up the single `oturumlar` record with that token. Its `firmaid` must be 2. That pins the actual session change and not just a UI flicker. Then I render a fresh `LeftMenu` and wait for its markup to contain "Yeni Firma A.Ş.". A fresh render reflects the new authentication state, so this shows the shell names the chosen company.

There is an edge case in the chart-of-accounts test. It seeds a second company, "KUZEY LTD.", before signing in. Now that companies come from the stored cards, two companies at sign-in would probably make the login ask which one to use, and `h.Login()` would not end up where the test expects. So I move the `Ekle(h, "firma", …)` call to after `Ac<FirmaListesi>` has signed in, with a comment explaining why. The `muhasebe` seeding can stay before sign-in, since it does not affect the login. The existing checks of that test otherwise stay as they are. I still need to confirm that the picker and the `FirmaListesi` grid read companies when they are shown, not once at sign-in. That way the company added late still appears when the test goes on to copy a chart.

The test name changes to say that the company is also chosen through the switch. The five-second wait in `FirmayaGec` bounds a hang if choosing never fires `AuthenticationStateChanged`. The `WaitForAssertion` on `.dxbl-active` guards against clicking before the picker has finished opening.